The tree-node helpers that build JSON menu text drop URLs and node names straight into quoted strings. A name or URL holding a double quote, backslash or line break produces broken JSON, and the whole tree fails to load in the browser. Node text and URLs should come out as valid JSON whatever characters they contain.

Right now GetEndNode concatenates strURL and strNodeName directly between literal double quotes. GetParentNode does the same with strNodeName. Any value carrying a quote, backslash or control character ends the string early or leaves an invalid escape, so the parser on the client rejects the tree. The grid and list JSON builders and the single-quoted OA menu tree builder have the same pattern. I am fixing them together, so I want one shared escaping helper in the Common namespace rather than ad-hoc Replace calls in each file.

The helper escapes backslash and double quote with a backslash. It writes single quotes and characters below space as \uXXXX. That form works both inside JSON double-quoted strings and inside the JS single-quoted literals the menu tree emits, so one routine serves both. It accepts object, so callers can pass DataRow cells directly.

GetParentNode keeps its trailing space after the name and its isexpand boolean text. The output shape must not change for ordinary names. Tests should check that names with quotes, backslashes, apostrophes and newlines parse back to the original text, and that plain values are unchanged.